The clan pages use local variable names that say nothing about what they hold. This handler, which removes a member from a clan, is one of them. It names the clan record `model`, the member record `model2`, and the caught exception `exception1`. That makes the permission and lookup logic harder to read and review. Rename these locals so each name says what it holds. Use the same naming that the other clan pages are moving to, such as `clanVo` for a clan record. Behaviour, messages and queries must stay exactly as they are.

The handler builds a back URL and loads the clan with `wap_clan_list_bll.GetModel(clanId)`. If there is no clan, it shows "无此家族！". Unless the user passes `IsCheckManagerLvl("|00|01|", "")`, it then checks whether `userid` appears in the pipe-joined `createid` and `adminstrator` string. It calls `needPassWordToAdmin`, stops a creator from removing themselves, and inside a try looks up the member row by `touserid`, `clan_id` and `siteid`. After that it decrements `clan_membercount`. A failure writes `ToString()` of the exception into `INFO`. All of that should stay as it is. The only problem is naming: `model` and `model2` are both "models", so the reader has to trace types to tell the clan from the member.

I am renaming the locals and nothing else. The clan record becomes `clanVo`, matching the name used for the clan being created on the create page. The member record becomes `memberVo`, and the caught exception becomes `ex`. I considered touching the logic at the same time, for example the fact that later code dereferences the clan object right after the null check and relies on `ShowTipInfo` to end the request. I am keeping that out of scope so the change stays a pure rename that is easy to review. The same goes for the string-built SQL. Sibling clan pages get similar renames alongside this one: `requestCount`, `addpower`, and `i` as a loop index.

I need to catch every use of the old names, including the `createid` comparison against `touserid` and both halves of the permission string. There is nothing to test for new behaviour. A build passing and a manual removal of a non-creator member should be enough. That run should confirm the member count drops by one and `INFO` is "OK", and that trying to remove the creator still gives the "自己是族长" tip.